The generated database view classes only expose their columns and name through the view-specific interface. Code written against the shared data-definition contract, which covers both tables and views, cannot use them. Callers also have no typed way to name a view's columns and must pass raw strings. Views should satisfy the shared contract and offer a typed column list.

Today the view class's ViewFields property implements only IClsDatabaseView.ViewFields, and ViewName implements only IClsDatabaseView.ViewName. ViewFields builds the field collection on first use and caches it in m_DbFields. Anything that takes an IClsDataDefinition, such as code meant to treat tables and views alike, cannot accept this view. I could add separate DataFields and TableOrViewName members that forward to the existing ones. VB's Implements clause already lets one member satisfy both interfaces, though, so I will list IClsDataDefinition.DataFields and IClsDataDefinition.TableOrViewName beside the IClsDatabaseView members. That avoids duplicates and keeps both interfaces returning the same cached collection.

I am also adding a public nested Fields enum whose members match this view's columns, from CALTETIXStationGUID through CALTETIX_Station_Hot_Desk_Enabled. Callers can then refer to columns by a typed name. The names must match the real column names exactly, because callers will probably turn them into strings. Sibling views need the same treatment, and where GetMetaProperties exists it should implement IClsDataDefinition.GetMetaProperties. A test should cast the view to IClsDataDefinition and check that DataFields is the same instance as ViewFields, that TableOrViewName equals ViewNameShared, and that every Fields name appears in the collection.